Loading settings fails when the same key exists both as an ALL (system) entry and as an entry for the current user, because a duplicate key throws. Such overlaps are legitimate, so loading should succeed and keep the key once, treating it as a user entry.

Right now, while reading rows from the data reader, the loop adds each key to keyDependency with Dictionary.Add. It uses Dependency.System when source is "ALL" and Dependency.User when source matches document.Application.UserId. Rows for other users are ignored. If one key shows up under both ALL and the current user, the second Add throws. Which Add fails depends on row order, and the query's ordering isn't something I'm relying on here.

My fix makes the result independent of order. A user row always writes through the indexer, so it overwrites any earlier System entry. An ALL row only writes when the key is absent, so a user entry read earlier stays. I prefer this to catching the exception or calling TryAdd alone, because either of those would let row order decide the winner. A side effect is that exact duplicates within the same source now collapse silently. A test should feed the rows ALL then user, and then user then ALL, and assert that the key ends up as User both times.